The message encoding code declares a local byte named `PDUType` that shadows the `PDUType` type used in the same methods' signatures. This makes the code confusing to read and easy to misedit. Local variable names across the AES70 code should describe what they hold and follow camelCase, without clashing with type names. Behaviour must not change.

Two methods each declare a local byte named `PDUType`, taken from `pdus[0].GetPDUType()`. The first is the length calculation, which checks that every PDU shares one type. The second is `EncodeMessageTo`, whose own parameter is `PDUType[] pdus`. The compiler resolves the name by context, but a reader sees the same identifier meaning a type in one spot and a byte in the next. Someone extending either method could easily reach for the type and get the local, or the other way round. I'll rename the local to `pduType`. That is plain camelCase, it matches the `ProtocolError` message wording, and it stays clear of the type name. I'm not renaming the type, because many other files use it.

This is a pure rename, so the comparison with `pdu.GetPDUType()`, the argument passed to `EncodeHeaderTo` and the checks on empty arrays and the ushort count all stay as they are. I'm doing the same kind of cleanup elsewhere: `handle` becomes `existing` and `handler` becomes `call` in the controller, `uint32` becomes `taskID`, `tmp` becomes `received`, and the underscore-prefixed decode locals lose their underscores. No new test is needed. The existing encode/decode round-trip tests should pass unchanged, and those are probably the right check to rerun.